The main form can't yet run an inheritance calculation from start to finish. Nothing builds the four heir groups with each heir's title. Nothing copies the entered head counts from the check boxes and combo boxes into those groups. Nothing settles the spouses' fixed share before the rest is divided. The result list therefore has nothing reliable to work from. The form should start each calculation from empty, correctly titled groups and read every heir control into the right slot. It should give a husband or the wives their share according to whether there are descendants, and pass on what remains.

The form already has a routine that splits avrgPrice among a group's filled slots. It folds slots 4 and 5 onto 2 and 3 while it works. What it lacks is anything upstream of that. The four groups held in AscoX4GaGK are never created with the right slot counts or titles. The values in the many check boxes and combos are never copied into the slots. The spouses, whose share is fixed rather than residual, are never handled. Until those steps exist, the splitting code has no input.

I'll start with a single setup step that rebuilds AscoX4GaGK from scratch. The four groups have 2, 6, 10 and 12 slots. Each slot's Title comes from the matching FarsiUnmanaged string, so the result list can print a name next to each figure. Rebuilding rather than clearing matters because prices from an earlier run must not leak into the next one. Replacing the array guarantees that every Volume and Price starts at zero. Keeping the titles in a jagged array fixes the slot order in one place, and the slot counts follow from it.

Next come the reading steps, one per group. Groups differ in which controls are ticks and which are counts, so one routine per group reads more clearly than a single table. A ticked option counts as one person. A combo's SelectedIndex is the head count, with index 0 meaning none. So group one takes optionSpouse as the husband and spouseCombo as the number of wives. Group two mixes four options with secondaryCombo and primaryCombo in slots 2 and 3. Group three has four options followed by six combos. Group four is twelve combos in a fixed order. That order has to match the title order exactly, since a swapped control would credit the wrong relative. Where a run of slots are all combos, I'll loop over a control array rather than write each assignment out.

Then comes the spouse share, returned as the fraction left for everyone else. Descendants count as present when slots 2 through 5 of the second group hold anyone. Those are the son, daughter and grandchild slots. If the husband is present and groups two to four hold nobody, he gets a Price of 1 and nothing is left. Otherwise he gets a quarter with descendants or a half without. Wives share an eighth or a quarter, divided by their count, so each wife's Price is per head. The husband branch is checked first, so ticking both husband and wives will only ever pay the husband. The presence test uses qapGeKXT8F, which reads TotalQuantity. That total is probably only current after Recalculate (or bhEGnhkS92) has run on each group, so I still need to look at where the caller triggers that before this step.

All of this leans on accessors on the record and group types. Slot needs Title, Volume and Price over its Label, Quantity and Weight. ChannelGroup needs EntryOrder, its totals and a way to recalculate. The form's field declarations must also include the groups and every control named here. I'll add using directives for Records and Totals so the names resolve.

Tests should cover the spouse share. A lone husband should get 1 with 0 returned. A husband with a son should get 0.25 with 0.75 returned, and with only a parent 0.5 and 0.5. Two wives with a daughter should get 0.0625 each, with 0.875 returned. With no spouse, the step should return 1. Tests should also check that the setup step resets prices and that each control lands in the slot whose title it represents.